The designer files for our AKUZ.Client forms set time-entry date boxes and form fetch behaviour using many different enum member names. In CdaPrognosticScaleRenmezoForm these are InputFormat.timeOnly and FetchMode.viaEntireMaster. The PriteTra.UI library is standardising on one consistent set of names. The forms should keep their intended behaviour and keep building and opening in the designer against the library's current members.

In this form, PrognosticScaleTimeVCLibDateBox shows "HH:mm" with the button hidden, and its InputDateFormat is InputFormat.timeOnly. The form's FetchMode is FetchMode.viaEntireMaster. Other forms use other spellings for the same ideas. For time input there are TimeInput, TimeShort, HoursAndMinutes and HHColonMM. For fetching there are Auto, OnEnter, fmBrutal, FetchNeedsConfirm, ExplicitLoad and PipeScript. The library now uses a consolidated set instead, such as Time, Date, Default, Full and None. So each form needs its value mapped onto a member of that set.

For this form, the time box clearly maps to InputFormat.Time. "Entire master" reads as a full fetch, so I'll use FetchMode.Full, the same member the fmBrutal form gets. I'm editing the designer code directly rather than regenerating it through the designer, so nothing else in InitializeComponent shifts. Other forms sharing this pattern need the same treatment. The non-obvious cases are dfNone becoming Date and ExplicitLoad becoming None. Those deserve a second look to confirm they keep their behaviour. A useful test opens the form and checks that the time box still accepts and shows HH:mm. It should also check that the form loads its full master data as before.